Dropbox uploads don't behave reliably. The two pause settings are treated as ticks, not milliseconds, so the default of 10000 waits about 1 ms instead of 10 seconds. A chunk whose every attempt fails with a network error looks like success, carrying no upload ID and offset 0, so failures go unnoticed. The response logger decodes stray bytes past the end of the data, and it hides copy errors. Uploads should pause as configured, fail loudly once retries run out, and log only real response text.

Both pause getters take the configured value and pass it to new TimeSpan((long)s), which counts 100-ns ticks. The fallback of 10000 therefore sleeps one millisecond, and the comments openly describe this. I am switching both to TimeSpan.FromMilliseconds so the numbers mean what anyone setting them would expect. The default becomes 10 s, and an upload pause of 1000 becomes one second. Any deployed settings written in ticks will now wait far longer, so that is worth flagging.

In the chunk upload loop, each WebException uses up one unit of currentRetryCount. When the count reaches zero, the loop just exits and the freshly built response goes back to the caller with a null UploadID. The caller then carries on as if the chunk had worked. Instead, the last exception should reach the caller once attempts run out. The loop also sleeps after the final failed attempt, which only delays the error, so the sleep now also requires 0 < currentRetryCount. A test should arm the fake server so every attempt at the first chunk fails (the test settings allow two). It should then check that Put throws with a WebException as the base exception and that no file appears at the target path.

In the response-logging path, GetBuffer returns the whole backing array, including unused capacity, so the logged string carries trailing zero bytes. Decoding only up to outStream.Length fixes that. The catch block is worse. It disposes the stream and swallows the exception. The finally block then seeks that disposed stream, which probably throws ObjectDisposedException, and would also hand it back as the result. I am rethrowing from the catch and leaving only Monitor.Exit in the finally. The success path already seeks and assigns retVal inside the try.